Animation recording calls take bare integer slot numbers for bool and float animations, such as 5 for on-ground or 3 for propulsion. These are easy to mix up between callers and hard to read. Callers should name which animation they are recording, so the mapping is clear and consistent everywhere.

Right now mJetpackMovement records its on-ground bool with recordBoolAnimation(5, …) and its propulsion float with recordFloatAnimation(3, …). The same magic numbers appear in other movement, shooting, weapon and death code. The indices overlap between the two kinds: 3 means shooting for bools but propulsion for floats, and 2 means jumping for bools but aiming for floats. Nothing but memory links a number to an animator parameter, so a wrong slot would silently replay the wrong animation.

I'll introduce separate named records for bools and floats, with members like ONGROUND, SHOOTING, SHOOTINGTWO, DEAD, RUNNING, JUMPING, PROPULSION and AIMING. I'll switch every call site over at once, including the helicopter, juggernaut and hero weapon controllers. Using two types rather than one shared set of constants keeps the compiler from accepting a bool slot in a float call. The recorder's signatures and the playback side probably need to change to take these types. Each member must keep its old numeric value so existing recordings still replay correctly. A test should pin that mapping down.